In the purchase invoice list, reloading the grid (for example on paging or searching) causes problems. Ticking a checkbox can add the invoice id more than once to the confirm or unconfirm lists. A reload can fail when there is no row-count table to drop. Confirm can also read rows the grid does not show. Repeated reloads and confirm need to behave correctly every time.

Each time the load routine binds `grdInvocie` to "fi_po_invoice", it attaches `FrmPOPurcharseInvoiceList_ColumnChanged` to that table's ColumnChanged event. If the same DataSet instance is reloaded, the handler stacks up, so one click on "Selected" runs it several times and alConfirmIds / alUnconfirmIds drift out of step with the checkboxes. I could attach the handler once in the constructor. But the table may be recreated per load, so detaching right before attaching in the same place is the simplest fix that is safe either way. Detaching a handler that isn't attached is a no-op. Next, the routine unconditionally removes "table_count" after a try/catch that swallows read failures. When that table is missing, Remove gets null and throws, so I'll check Contains first.

In Confirm, the loop counts `DsFiPoInvoice.Tables[0].Rows` but reads rows through `grvInvoice.GetDataRow(i)`. Tables[0] is probably not guaranteed to be "fi_po_invoice", and a filtered or sorted grid can show fewer rows than the table has. Looping to `grvInvoice.RowCount` keeps the index in the grid's own space. A test should reload twice, tick one row, and expect its id once. It should also cover a load without "table_count".